The campaign mailer has several small bugs that lead to wrong output. When a campaign is aborted, or a recipient is flagged as a duplicate, processing keeps going as if nothing happened. The sent-message event never reports the enqueued count it is given. Variables whose names are prefixes of other variable names get substituted into the wrong placeholders. Reading a tag parameter can scan past the end of the tag. Each case should behave correctly.

The `C_SentMessageEventArg` constructor takes `enquedCount` but never stores it in `_enquedCount`, so subscribers always see the default. In the abort branch, `OnSentMessage` fires with `SendEventType.Abort` and then execution falls through into the rest of the method. Likewise, when a recipient counts as a duplicate, the code disposes `mailMessage` and increments `_runCampaignCount.Duplicate` but keeps going. The code after that, including the `FormMain.isDebug` block, then works with an already disposed message. Both branches need an immediate `return`. I'd rather return than restructure into else-blocks, because the following code is long and this keeps the change small. I still need to check that nothing after those points has to run on every path, such as cleanup or counters.

Variable substitution goes through `variables.Values` in dictionary order. If a name like "Name" is replaced before "NameFull", the longer placeholder gets corrupted. Ordering by descending `Name.Length` makes the longest names match first, which is enough without a tokenizer. In the parameter lookup, the `IndexOf` count is `posEndTag - findPars`, but the search starts at `findPars + findParsHeader.Length + 1`. That can run past `posEndTag`, or throw when the range exceeds the string. The count must subtract the same offset. Tests should cover the stored enqueued count, no further work after an abort or a duplicate, prefix-overlapping variable names, and a parameter whose quote sits right at the end of the tag.